The side menu (settings, chat, friends, achievements) only appears in the village when something explicitly opens it. Tests open it by hand with a chat-opening call before they use it. In the real game the player should find the side menu next to the village HUD as soon as they enter the village. The menu-driven tests should reach it the way a player does, by entering the village, and not by opening it themselves. Otherwise the tests can pass while the menu is missing in play.

Right now the settings, paid-currency, chat-options and achievements tests get the hub from StartGame() or have one already. Each then calls ChatUtil.OpenChatDialog() before it fetches DIALOG_TYPE.SIDE_MENU_DIALOG from the DialogManager and clicks its tabs. So the side menu exists in those tests only because the test creates it. The village scene shows the debug, infomode and HERO_HUD dialogs but never the side menu. That is the real gap, and the tests hide it.

The fix belongs in the village setup. Next to the HERO_HUD dialog it should also call Common.UI.Dialogs.ChatUtil.OpenChatDialog(), so the menu stands beside the HUD whenever the village opens. Once that holds, every manual OpenChatDialog() in these tests has to go. If one stayed, the test would still pass even if the village stopped opening the menu. The settings and achievements tests then enter the village through VillageTests.EnterVillage() and take ObjectManagerHub.Instance as the hub. The chat-options test first sets up player names through its existing hub, so it calls VillageTests.EnterVillage(false) partway through and reassigns hub to ObjectManagerHub.Instance. Reusing the old reference could point at a stale hub after the village loads. I use the false argument there as the restart-style entry, the same way the tutorial test calls it, though what the flag does exactly still needs a look. The restricted-account test already has a running store payment in its hub. From this file I can't tell whether that hub is already in the village, so I only drop its manual open there, and I still need to check that its setup actually reaches the village.

The menu now opens on entering the village, so the chat connection is probably set up at that moment too. The tutorial test should therefore also check that after a restart SocketChatController.Address reads the server's name, "Sigurd", and not a name from before the rename.

The tests should pin down two things. First, after entering the village the SIDE_MENU_DIALOG can be found and its Settings, Chat and Achievements tabs respond to clicks, with no help from the test. Second, the chat address follows the username the server returns.